The roof drawing cannot be filled with PV modules, because a PV module article carries no power or dimensions. Users want to pick a module and have the roof laid out with it, upright or across, so each module needs its power, length and width in W and mm.

Today PVModul is an empty subclass of Artikel. It has no power and no size, so the drawing has nothing to lay out with. The module combo box probably shows it through a generic ToString that cannot tell modules apart by wattage. The article file reader already parses columns 17 to 19 for rails. PV modules can use the same columns for power, length and width. I am adding Leistung_W, Laenge_mm and Breite_mm as Decimal to match SchienenLaenge_mm.

The drawing code should not depend on the article hierarchy, so PVModul implements Galnelio.Interface.Zeichnung.IPVModul and supplies only Laenge_mm and Breite_mm. Power is not needed for the layout, so it stays off the interface. The interface itself still needs a look to confirm it declares exactly these two properties. ToString now lists manufacturer, German description, watts and size, so that tests and the UI can pick a module by its power text. The reader must leave power and size unset for module lines with fewer than 20 columns. A test should choose a module by its wattage and check the laid-out rectangles in metres.